The career data tests build their versus match by hand: they create a bare single-player versus scene and attach a fresh objective to it. That skips the real career match setup, so the tests may not reflect how a career match actually starts. The tests should run the match the way the career does.

Right now the test helper `Match` boots the `World`, takes `Scenes.GameSinglePlayerVs()` and puts a new `GameObjective` on the game, setting its objective. The game it returns never passes through the career's own entry point. Whatever `MatchPlay.Start` does with the match data (objective, opponents, settings) is skipped, so an assertion on career results could pass or fail for reasons unrelated to real play.

Instead I take an actual career match from `God.arcadeData[0].Matches[3]`, which is probably the versus scene with one player a team. I set the requested objective on its `MatchData.Objectiu`, then start it through `MatchPlay.Start`, which returns the `Game`. One side effect is that this writes into shared arcade data. That is fine as long as each test sets the objective it needs, and it probably does, since every call overwrites the objective. I should check that index 3 really is the intended versus match. The existing assertions on results, such as the gold at `CampaignResults[12]`, should still hold once the match runs through the real start path.